The monitor test only appends a new log entry right after the initial rows appear, so it never checks whether requests written after the monitor has sat idle for a while still show up. This matters because in real use new entries usually arrive after a quiet period.

Right now the test in IsaServerTests clicks Button1, waits until ListView1 holds two rows with the last ending in "/4", and then appends a line to WebProxyLog.txt straight away. It then expects a row ending in "/5" to appear and the oldest row to drop out. Because the append follows the first load almost immediately, the test only exercises the monitor's first pass. It misses the idle stretch where a polling or file-watching loop could stall, lose its place in the file, or stop reading. I suspect the product code has trouble there, so the test should reproduce that gap before the append.

The simplest way is to call the existing Pump helper with a condition that never turns true, Function() False, and an explicit wait of 3. That just keeps the message loop running for the chosen period. I still need to check what unit Pump's second argument uses. A Thread.Sleep would block the UI thread and timers, so it would not represent a real idle period. The later assertions stay as they are: the row ending in "/5" appears, and the list is exactly the "/4" and "/5" URLs.